The game-scene builder only really knows classic mode. In challenge mode the rules get an empty challenge text, and the challenge setup is not given the HUD's arrows-left label. The main screens are always the classic set: loading page, pause screen and game-over screen. Challenge mode needs its own screens, its own rule wiring and a visible challenge text, while still sharing the pause button, loading screen, shop and transparent overlay with classic. The shop also needs to know which screen to go back to when a challenge is not complete. Without all this, scene 2 cannot be played as a challenge.

Right now the builder sets `rules._challengeText` to an empty string when `challenge` is true. It calls `ChallengeRules(lm, timer)` with only the level manager and the timer. `MainScreens(bool challenge, AudioClip click)` ignores its `challenge` flag. It always builds the classic loading page with its hint and start button, then the pause button, the pause screen, the game-over screen with its coins text, the loading screen, the shop and the transparent screen. So the challenge scene can get no screens of its own, and the challenge rules cannot reach the arrows-left text. They need that text to show the arrow limit, or to hide it for a timed challenge.

My first step is to give challenge mode a real text, "Meet the challenge!". Then I pass `arrowsLeft` into `ChallengeRules` and widen that function's signature in the challenge file. After that I split `MainScreens`. The parts both modes use stay in `MainScreens`: the pause button and its click clip, the loading screen, the shop and the transparent screen. The mode-specific pages move into a new `ClassicScreens(click)` and a challenge counterpart, `ChallengeScreens(click)`, which I still have to write in the challenge file. I concatenate the two lists with Linq. I could have branched on `challenge` inside one long method, but that would tangle two sets of pages that have nothing in common.

The shop keeps `_loadingScene = "ClassicModeGameOverScreen"` and also gets `_secondloading = "ChallengeModeNotComplete"`. This is probably so it can return to whichever screen opened it. I still need to check how `ShopPageScreen` chooses between the two fields. The order of the screens in the array changes, because the mode-specific ones now come first. I should confirm that nothing looks screens up by their index.

The tests should cover several things. The load page should show the challenge number and description, and should set the weapon limit and the reward. Start should open the pause button. Scoring, run and ring challenges should end on either the complete screen or the not-complete screen, never both. The timer should stop while the game is paused. Classic mode should still show its loading page, its pause screen and its game-over screen as before.